When the field list for the filter panel is empty, the panel gets flagged as already filled even though filling it failed. The list then never refills on later uses. Filling should be retried whenever the earlier attempt did not finish, and the sort panel needs the same fix.

Right now the filter routine sets var__filtre_panfet to "true" first. Only after that does it clear __filtre_combcampsf, add the countc field names and set SelectedIndex to 0. If countc is empty or 0, the combo ends up empty and setting SelectedIndex = 0 throws. The catch reports the error, but the panel is still marked as filled. So whatever checks var__filtre_panfet probably skips the refill from then on, and the combo stays empty for good. The sort routine has the same ordering with var__ordre_panfet.

The simplest fix is to set the flag only after SelectedIndex succeeds, right next to var__filtre_filtrat = "false". I could add an explicit guard for an empty list instead, but moving the flag covers every failure inside the try, not just that one. The sort routine in the other file gets the identical move. A test should start with an empty countc, check that the flag stays unset, then fill in the fields and confirm that the next open fills the combo.